Playing a plot node that has no fragments does not behave like a normal ending. Play returns, but onComplete is never called, and the manager stays busy with playState still true. Such a node should end at once, just as a node ends after its last fragment.

In PlotNodeManager, once curPlayPlotNode is set, a node with fragmentList.Count == 0 simply returns. The comment there says as much: playState stays true and OnOver is never reached. So a caller that waits on onComplete hangs, and IsTask keeps reporting a task. Skipping the node entirely would also be wrong. Any choice handling or hand-on to a next node lives in the normal end path, so the empty case should go through that same path. I call fragmentEndComple(curPlayPlotNode) before returning. A node with no fragments is then treated exactly like one whose last fragment just finished. I also update the English and Chinese comments so they say the node ends.

The test adds plot data "empty" with a single node of id 1 and no fragments. Play("empty", 1, ...) should return true, the done counter should move from 3 to 4, and IsTask should be false afterward. That pins down three things: the callback fires exactly once, Play still reports success, and no task is left running. The header comment of the test grows to mention the case.